Code that maps a saved rotation string ("0", "90", "180", "270") onto RotationAngle uses several naming schemes for the same four values: Angle_*, Degrees_*, Top/Right/Down/Left, NoRot/Rot180. One name per angle is wanted everywhere, so that the mapping stays readable and consistent across forms.

In this form, the default-rotation block switches on configuracion.getRotacionGuardada() and assigns RotationAngle.Angle_0, Angle_90, Angle_180 or Angle_270. Other desktop forms do the same mapping with Degrees_*, with Top/Right/Down/Left, or with NoRot/Rot180 in comparisons. The enum is being settled on a single set of members, Rotate_0 through Rotate_270. Every reference has to move to them, or the project probably won't build. I keep the switch and its cases exactly as they are and only change the member names. Pulling the string-to-angle mapping into one shared helper is tempting because it repeats across files. That would be a bigger change, though, so I'm not doing it here.

Edge cases stay the same. An unlisted string such as "45" matches no case and leaves Rotation untouched. Comments elsewhere that still say Angle_0 need updating, and every other file that uses the old names still needs a look. A test should check that each of the four strings maps to the right Rotate_* value and that an unknown string leaves the previous Rotation in place.